The neighbor grid (spatial hash) compute stage is wrong in three ways. When the particle count changes, its buffers and bitonic sort keep the previous update's count until the next call. The reported cell size is not the grid extent divided by the resolution, so a 2-unit grid over 8 cells does not read 0.25 on every frame from the first. The grid clear is sized by the particle count rather than the cell count, so cells can keep stale ranges. Counts, cell size and clearing must all be right in the frame they are set.

Right now the update reads `Element_Count`, `Grid_Size` and `Grid_Line_Count` at the top, before `ConfigGrid` and `BuildGrid` run and before `Element_Count` is reassigned. The comment there says so openly: the buffers use the count from the previous update. The cell size is `gridSize` divided per axis by `gridLineCount`, and that size is captured before `ConfigGrid` has seen this update's min, max and resolution. The clear shader and the build shader share one dispatcher (`DirectDispatcherE`) and one thread count taken from the element count. So the clear covers as many threads as there are points, not as many as there are cells. With 8×8×8 cells and 1000 points it over-dispatches. With a 64³ grid and few points it leaves most cells uncleared.

My plan is to resolve the element count from the stage's structured buffer resource first, through `StructuredBufferResourceCount`, and write it back to `Element_Count`. I then derive `Matrix_Height` from it by integer division by the block size, so the transpose gets the right height in the same frame. That division truncates, so 1000 over 256 gives 3, which I will note in a comment. I will read `Grid_Size` and `Grid_Res` after `ConfigGrid` and divide by the resolution, since the cell size is extent over cell count per axis. A zero resolution on an axis still gives a non-finite component, and I will keep the comment saying so.

For the clear, I am not adding a second shader. I will give `ClearGridShader` its own dispatcher, `DirectDispatcherF`, with group counts from the cell count (x·y·z of `Grid_Res`) through the same `CalcDispatchArgs1D`. The build keeps the element-count dispatch. The new field has to be disposed and copied alongside `DirectDispatcherE`, or it leaks or is lost when the node is copied.

The test runs a fifth frame with the count raised to 2048. It should pin down five things. In the steady frames, the clear now dispatches 8 groups for 512 cells while the build stays at 16. The cell size is 0.25 on every frame, including the first. `Grid_Buffer.ElementCount` is already 2048 in the frame the count changes. The matrix-transpose parameter reads 4, for 2048 as 512 × 4. The existing checks on the created buffers (8×8×8 cell ranges, two 1000-element pair buffers) should still hold.